When a loaded IEC dynamic model file lacks one of the wrapper elements, such as Enumerations, LNClasses, ConstructedAttributes or CDCs, the matching getter throws a null reference exception. These getters should instead return an empty list. Files that leave out a section would then load cleanly, and callers could walk or add to the result without guarding against a crash.

Right now GetEnumerations, GetLNClasses, GetAbstractLNClasses, GetConstructedAttributes and GetCDCs all read straight through their wrapper property. When the file has no such element, the deserializer leaves that wrapper null, so the member access throws. The comments even say so: "Throws if the file has no Enumerations element." For a file that just doesn't define a section, that is the wrong contract. Callers that add to or iterate over the result would have to catch or null-check every call.

I'll use null-conditional access on each wrapper and fall back to a new empty list. I'm not returning null, because that only moves the crash to the caller. I'm also not having each caller guard, because there are probably several of them. One point to note: when the wrapper is missing, the empty list is fresh and is not attached to the model. A caller that adds to it won't persist anything unless it also creates the wrapper. I should check whether any caller depends on adding items that way.

The case where the wrapper exists but its inner list is null is also covered by the same coalesce. I'll update the comments to describe the new contract. A test should load a model missing each wrapper and assert that every getter returns an empty, non-null list. It should also confirm that a populated file still returns its entries.